When a condiment is released and its pour particles appear a moment later, the particles can be placed at a different condiment than the one just poured. The later target-clearing check can also compare against the wrong transform, so a newer pour may be cut short. Each pour's particles and its timed clearing should stay tied to the condiment that was released.

At release, the code sets `pourableParticlesComponent.Target.Value` to `condiment.transform` right away. The particle callback, though, runs only when the first non-null particle system arrives, and it reads `condiment.transform` again at that point, both for the position and for `t`. The comment says `t` feeds a check that clears the target after MaxLifeTime only if it still points at this instance. If `condiment` is reassigned before the callback runs (probably it is, since it outlives this block), the particles jump to the newer condiment and the identity check compares against the wrong transform.

I'll store the transform in a local right after assigning the target and use that local in the callback. This also keeps `t` equal to exactly the value written into `Target`. Nothing else needs to change. A test should release one condiment, switch to a second one before the particle system arrives, and check two things: the particles are placed at the first condiment, and the first pour's timer does not clear the second pour's target.